The menu icon helpers have names that contradict how they are used and what they draw. The DXF import entry is drawn by a routine called "export upload", and the data export entry by one called "export down". Anyone maintaining the icon set reads these names and gets the wrong idea about which glyph belongs to which action. Swapping or reusing them by name is error-prone. The helper names should match the action each icon stands for and the direction its arrow shows. Every menu entry must still look exactly as it does today.

In the icon switch, `MenuIcon.ImportDxf` calls `DrawExportUpload`, and `MenuIcon.ExportData` calls `DrawExportDown`. `DrawExportUpload` draws a vertical stroke on the centre line with the heavier pen, then an open tray with its open side at the top. `DrawExportDown` draws a similar tray and then a thicker accent-coloured stroke. So one helper has "export" in its name but serves an import, and the other's direction word probably does not match the arrow it draws. Before settling on direction words, I want to check the arrowhead segments in each body. My reading is that the import glyph points down into the tray and the export glyph points up out of it.

The output is already right; only the naming is wrong. So I rename rather than swap which helper each case calls. Swapping the calls would change the pictures users already see, which is not the goal. I also leave the geometry alone, since the coordinates are correct for each action. The fix is to name each helper after the menu action it serves plus its arrow direction: `DrawImportDown` for the DXF import and `DrawExportUp` for data export. That also matches how `DrawLoadDown` is named for `LoadData` next to them.

Both helpers are private static, so the only callers should be the switch cases in this class. I'll rename the two method declarations and their two call sites together. I still need to confirm that nothing else in the class, such as another case or a preview routine, calls the old names. The parameter lists stay as they are: `DrawImportDown` keeps `(g, p, p2, s)` and `DrawExportUp` keeps `(g, p, s, w)`. That way the call arguments do not change.

Nothing about drawing changes, so the check is that the result renders identically. If the project has an icon rendering test or snapshot, rendering `ImportDxf` and `ExportData` at a few sizes should give the same pixels as before. A build is enough to catch a missed call site. If there is no snapshot, a quick visual check of the menu is enough.